Clicking "Open File" on a note row does nothing when that row has no drawing path of its own, even though the note is linked to a drawing whose record stores a path. The button should open the linked drawing in that case too. The "Open File" column should also appear at a predictable position in both note grids instead of wherever it lands by default.

Right now the button handler reads DrawingPath from the focused row and returns at once if it is empty. Only when a path is present does it build a DrawingsCollection on the current project connection and load it. Load returning false causes a return; otherwise Col[0] is passed to Utils.ZoomShowWCEntity. So any note whose row carries no path is a dead click, even when the drawing record it points to has one. The query is probably filtered by the row's drawing guid; I still need to confirm that.

I drop the early return and load the collection first. If the row's path is empty, I take Col[0].DrawingPath. Only if that is also empty do I return. The existing guard that Col[0] is read only after Load succeeds still covers the fallback. I keep the row's own path as the first choice, so rows that already open keep opening the same file.

Separately, in both grid setups I set the "Open File" column's VisibleIndex, to 5 in the first layout and 6 in the second. This stops the column from ending up in an arbitrary spot.

A test should cover four cases. A row with an empty path but a matching drawing record that has a path should open that file. A row whose record also has no path should return quietly. No matching record should still return before indexing Col[0]. The column positions should match in each layout.